The two-choice style popup's optional parameters are named Option1Visible, Option2Visible, ShowCaption and Reserved. These names suggest they hide a button or the caption, but the popup ignores them. Anyone reading a call or writing a test against the popup could expect behaviour that never happens. The signature and its documentation should stop promising that, while existing calls keep compiling and behaving exactly as now.

AS_LoadPopUp_081011 returns 1 or 2 for the buttons and 0 for Esc or the close box, and DefaultChoice picks the Enter button. The doc comment already admits that the Boolean and number arguments after DefaultChoice change nothing, but the parameter names still read as features. I could make them work by hiding buttons or the caption. However, every caller passes True, True, then True, 0, so that would add untested behaviour nobody asks for. I could also drop them, but that would break each caller's positional argument list. Renaming them to neutral names (Flag1, Flag2, Flag3, Flag4) keeps the positions, types and defaults, so positional calls stay valid. The comment then states plainly what callers pass and that it has no effect.

The one thing a rename can break is a call that uses named arguments such as ShowCaption:=. I still need to search the project for those and update any I find. Nothing in the body should change. The new dialog tests probably drive this popup, so a test should check that 1, 2 and 0 come back for the two buttons and for Esc, and that Enter follows DefaultChoice whatever the flags are.